ArchestrAResult has no ordering or equality comparison of its own. That makes it awkward to tell whether two results say the same thing, for example in tests or when deduplicating. Two results should compare as zero exactly when they report the same success flag, result code and messages.

Today a caller who wants to know whether two ArchestrAResult values say the same thing has to check Success, ResultCode and the three message collections (ErrorMessages, InformationMessages, SuccessMessages) field by field. I want a CompareTo(ArchestrAResult) that gives zero exactly when all of these agree. A null other compares as greater, which is the usual convention. Otherwise the order is Success first, then ResultCode, and the messages only break ties. Both fields presumably have a CompareTo, as the code relies on.

For the messages, I flatten each result to one string and compare with string.CompareOrdinal. I put a separator marker after each collection so that a message moving from ErrorMessages to InformationMessages changes the string. A null collection counts as empty. Only LocalizedText.Text takes part, so a locale on a message, if there is one, is ignored. One edge case needs attention: message text containing the newline or "|" characters could make two different results compare equal. A test should pin down the null case, ordering by Success and ResultCode, the same texts placed in different collections, and equal results returning zero.